The IL hook events for Grass, along with similar On and IL hook wrappers for other types, put an explicit MethodBase cast on every reflection lookup they pass to HookEndpointManager. Some wrappers also cast the handler to Delegate. The casts add nothing: the lookup results and handlers already convert on their own. They clutter already long lines and draw redundant-cast warnings from analyzers. I want these wrappers free of the needless casts. Attaching and detaching hooks must behave exactly as now, with the same methods and constructors resolved and the same handlers registered and removed.

Each event in the IL Grass wrapper has an add accessor that calls HookEndpointManager.Modify and a remove accessor that calls HookEndpointManager.Unmodify. Both accessors first look up the target on global::Grass. Most events use GetMethod with a name, a BindingFlags mask of Public, NonPublic and either Static or Instance, and an explicit Type array. The ctor event uses GetConstructor. The result is cast to MethodBase and passed along with the manipulator value. Init and PushAll look up static methods. Reset, Awake, OnDestroy, Start, OnTriggerEnter2D, Push, Hit and Update look up instance methods. The parameter arrays are empty, or hold Collider2D, bool or HitInstance.

The cast is redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase, so the conversion is an implicit upcast the compiler already performs. Writing it out makes every accessor line longer and trips redundant-cast diagnostics. The same pattern appears in the On wrappers for Grass and in wrappers for other types such as InfectedBurstSmall and RespawnTrigger. Some of those also write (Delegate)value, which is equally unnecessary because value is a delegate type. So I'm treating this as a cleanup across all the hook wrappers, not a fix in one file.

I'm removing the casts and leaving the rest alone. I could leave them and suppress the warning, but that keeps the noise and hides the diagnostic for code where it would matter. I could also pull each lookup into a shared field so add and remove don't repeat it. That changes when reflection runs and what gets cached, which is more than this task asks for. Removing the casts is purely syntactic. The names, binding flags, Type arrays, generic hook type arguments and the Modify/Unmodify pairing all stay identical.

The one real risk is overload resolution. Today the argument's static type is MethodBase. After the change it is MethodInfo or ConstructorInfo. If HookEndpointManager has an overload of Modify, Unmodify, Add or Remove whose first parameter is MethodInfo, or anything more specific than MethodBase, the compiler would now choose it. Behaviour could then shift without any build error. I still need to check the HookEndpointManager signatures for that, including the non-generic Modify used by RespawnTrigger. Dropping (Delegate)value raises the same question for any overload that takes a specific delegate type. If a more specific overload exists, that event keeps its cast.

Null handling doesn't change. If a lookup finds nothing it returns null, and a cast to MethodBase lets null through unchanged, so the manager receives the same argument either way. The comments about detaching with the same delegate instance stay true, because value still flows through untouched. Beyond the Grass IL and On wrappers, every similar wrapper in the project should get the same treatment so the style stays consistent. That includes the InfectedBurstSmall On events and the RespawnTrigger IL events. Any other hook wrappers probably need a search for leftover MethodBase or Delegate casts.

Since behaviour should not change, a test should confirm that nothing changed. Attaching an IL manipulator or On hook to one static target, such as Grass.Init, should invoke the handler. The same should hold for one instance target with a parameter, such as Grass.OnTriggerEnter2D or Grass.Hit, and for the ctor event. Detaching with the same delegate instance should stop the handler from running. Beyond that, the project should build cleanly, with the redundant-cast warnings gone from these files.